The invoice return validation compares the invoice type against the bare literal 3 in two places: the check that a linked return points at a sale or at a purchase, and the check that gates the cash-refund cap. Readers have to remember what 3 means, and the meaning can silently drift from the rest of the codebase. These checks should use the same named invoice-type vocabulary as the rest of the code, with no change in behavior.

In the return validation, `inv.InvoiceType == 3` is used twice in the origin-kind check. The first use decides whether the origin must satisfy `MelroliaInvoiceKinds.IsSale` or `IsPurchase`. The second picks which Arabic error message to throw. A third `== 3` limits the `CashRefundCapacity` cap to sale returns. Comments next to these checks say "type 3" but never name it. Other code that maps invoice types to account nature and display names, and the WIP and terms-position checks, is moving to named members such as `SaleReturn`, `StockIssue` and `ServiceSale`. This file should follow so there is one place that defines the numbers.

I am only swapping the literal for the named sale-return constant. The conditions, messages and branches stay as they are. I am not adding a helper like "IsSaleReturn", because the two-way ternary reads clearly already. I still need to confirm that the constant really equals 3, since any mismatch would reverse the origin-kind rule and the refund cap. The existing tests should pin this down. A sale return linked to a purchase should still be rejected with the sales message. A purchase return linked to a sale should still be rejected with the purchase message. The cash cap should apply only to sale returns.